Right now a click on a SuperList cell reaches only the list that owns the cell. A view that contains the list gets no word of it, so it has to go through the list to learn about clicks. The click should reach the list and every other interested component above the cell in the hierarchy, including its view.

Today OnPointerClick checks whether superList is set and, if so, calls superList.CellClick(this). That is a direct call to a single receiver. Nothing else above the cell, such as the view that hosts the list, can hear the click. It also means a cell whose superList reference is null sends no click at all. I want the click to go up the transform hierarchy, so I'll use SendMessageUpwards with "CellClick", the cell as the argument, and DontRequireReceiver. That calls CellClick on every component on the cell's own object and its ancestors that defines it.

Adding an event or a list of callbacks on the cell would mean wiring up each listener by hand. A message lets any ancestor opt in just by defining a CellClick method. One thing I still need to check is that SuperList's CellClick accepts a SuperListCell parameter and still gets called once the list sits above the cell. Because DontRequireReceiver is set, an orphaned cell does not error, just as the current null check avoids one. A test should confirm that both the list and a parent view receive a single click, and that a cell with no receivers does nothing. I'll also reword the class summary to describe the upward send.